File name filtering with a pattern like "*.csv" matches too much, because characters such as "." act as regex metacharacters rather than literal characters. Only "*" should act as a wildcard, and every other character should match exactly, so filtered file lists are reliable.

Right now the loop over lAlleDateien builds lMuster by wrapping pDateiNamenMuster in "\A" and "\Z" and replacing "*" with ".*", and nothing else. Every other character goes into Regex.IsMatch unchanged. So "*.csv" also matches a name like "dataxcsv", because "." means any character. Patterns with parentheses, "+", "?" or "[" either match the wrong names or make the regex invalid and throw. The comment even documents this as intended, and that is the root of the problem.

I want to escape the whole pattern first with Regex.Escape and only then turn the escaped star, "\*", back into ".*". Doing the replace before escaping would let the escape undo the wildcard. Writing my own per-character escaping would only duplicate what Regex.Escape already does. A null pattern still throws only once the loop body runs, so that behaviour stays the same. I'll update the comment to say the other characters match literally.

Tests should check that "*.csv" matches "a.csv" but not "acsv" or "a_csv", that names containing "(" or "+" match literally, and that "*" alone matches everything.